The extras screens (concepts, soundtracks, guides) currently load through the loader and stop there, because nothing is on them to leave with. A player who opens one from the main menu's extras has no way back. Each extra should offer a Back button that returns to the main menu through the loader, just as the trip in does.

Today scenes 12, 13 and 24 are built by an empty builder in the main menu scene code, whose comment says the sources give them no code. So clicking ButtonConcepts, ButtonSoundtracks or ButtonGuides loads the loader and then the extra scene, and the player is stuck there. The existing theory only checks the first half of that path. I want each extra to build a canvas with a ButtonBack that calls TransitionManager's LoadMainMenu. The trophy screen, scene 10, is being filled in at the same time and needs the same canvas, event system and Back button, so I share that setup between the two builders instead of copying it. A Back button with no EventSystem would not receive clicks, so one has to come with it.

The test should pin down the whole round trip for every extra: the loader, the extra scene, the loader again and then scene 1. I extend the existing theory with a click on ButtonBack and a wait of two seconds so the main menu has time to load, and I rename it to say it also leads back.